The three summon mana-cost settings (food, hoe and shovel) start at 14, 10 and 14. If one of them is set to 0 and the config is sent to another side, the receiver still shows the starting value instead of 0. Every value, zero included, should arrive exactly as the sender set it.

The class is a ProtoBuf message with ImplicitFields.AllPublic, so public fields are serialized. Nearly everything starts at false or zero. The three exceptions are SUMMONOBJECTFOOD1_BASE_MANACOST and SUMMONOBJECTSHOVEL1_BASE_MANACOST, which start at 14, and SUMMONOBJECTHOE1_BASE_MANACOST, which starts at 10. protobuf-net probably treats zero as the implicit default and leaves it off the wire. The receiver builds a fresh instance, runs these initializers and never sees a value that overrides them. So a sender's 0 turns back into 14 or 10.

I'll mark each field with System.ComponentModel.DefaultValue set to its initializer, so the declared default matches what a new instance holds. A 0 is then written and read back as 0. The starting value can still be skipped, because the receiver's constructor restores it anyway. Marking the fields required or dropping the initializers would also work, but the first sends extra bytes and the second changes gameplay defaults. Each attribute must match its initializer exactly, so 14/10/14 has to stay in sync if either side changes. A test should round-trip each field at 0, at its starting value and at some other value, and check they match.